When a late-phase rage multiplier makes a hit overkill an enemy, HitPoints goes negative. A second hit in the same frame, before the destroy, runs the death code again, and the boss HP bar can overshoot past empty. A dead enemy should pay and update the bar only once, and the bar should stop at its end.

Today DamageAcceptor.Damage only returns early when HitPoints is exactly 0. Once an overkill pushes it below zero, a later hit in the same frame passes that guard and runs the death path again. BossDamageAcceptor also toggles its impact visual and fills the bar on every hit. LoadElement.Progress only stops when the scale is within 0.01 of the end, so a large step can push localScale.x past 0 or 1. I'll change the guard to HitPoints <= 0. The boss needs its own early return before the impact toggle and the base call. Progress also needs to clamp the x scale to 0..1 after each step. Clamping only the bar would still let the score be paid twice, so the guard has to be fixed as well.

In the scoring test I'll set GameManager.rageDamageMultiplier to 6 so each hit deals 7 and the last one overkills. Then I'll send one extra collision after the kill loop. The expected score must not change, and for the boss, BossHPBarGlobal's x scale must be 0 to three decimal places.